In the NetComm.ByteLib helper that turns a name into bytes, optionally inverts each byte, and caches the result, the local variable is called `btsGet1`, which says nothing about what it holds. Give it a descriptive name so the method is easier to read and maintain, with no change in behaviour.

The method picks an encoding, falling back to UTF8, and gets the bytes of `name`. When `isEncode` is set, it replaces every byte with its bitwise complement. It then stores the array in `dictionaryBytes` under `name + addencode` and returns it. All of this works on one local, `btsGet1`. The name looks like a leftover label and hides that the array is simply the encoded form of `name`. I'll call it `nameBytes`, which fits how it is used.

This is a pure rename within one local scope. The loop bounds, the `~` inversion, the dictionary key and the returned reference all stay the same, and nothing outside the method can see a local's name, so no other code needs to change. I'm not touching the logic or extracting helpers, to keep the change minimal. Existing behaviour should stay pinned down: the same bytes come back with and without `isEncode`, and the cache entry is stored under the same key.